The step-activation code reads worse than it needs to, and that makes it harder to review. The recursive method that builds step instances for a flow and its sub-flows is named as if it meant "active" rather than "activate". The loops that scan exported types cast each element to Type through a redundant local variable. The same kind of noise shows up across the project: a misspelled regex field, placeholder variable names, an unused local, and namespace prefixes that need not be fully spelled out. This is a naming and readability cleanup only, and behaviour must stay exactly the same.

The main flow is activated by looking up "MainFlow" in app.FlowDefinitions and calling ActiveStepInstances. That method recurses into sub-flows and builds each namespace by appending "." and the step's custom name. The name reads as an adjective, so I'm renaming it to ActivateStepInstances. It is private, so the only callers to update are the top-level call and the recursive call inside it. Further down, the type search walks asm.GetExportedTypes() for non-dynamic assemblies with a var loop, then does "type as Type" into a second local before checking EndsWith(typeToSearch). The duplicate-type error path does the same with "t as Type" over typeList.

GetExportedTypes already returns Type elements, so the as-cast only adds noise. If typeList is a list of Type, which the Add(type) call suggests but which I should confirm, the same holds there. I'll declare the loop variables as Type directly and drop the extra locals. A foreach with an explicit type would insert a cast if the element type differed. Here it matches, so there is no new failure path, and the old as-cast could never produce null anyway. The IsDynamic guard stays as it is, because GetExportedTypes is not supported on dynamic assemblies.

The same pass covers other files. I'm renaming _AttributeExpresseion and the name_1..name_3 variables in AddPreparedStepInstance. I'm dropping the unused loadedAssembly after Assembly.LoadFrom, because the load itself is the point. I'm also shortening the fully qualified FENVINEX.Logging.Category and FDLAttribute references. No test should need to change. The existing ones should still pass: step instances are found and created for nested flows, and the ambiguous-type-name error still lists every candidate type.